In the turret-style firing code, the vector from the shooter to its target is held in a local called `t`. That same letter is also used as the lambda parameter a few lines above, so the line-of-sight check is hard to read. Give the vector a descriptive name without changing behaviour. This is part of a wider naming cleanup.

Right now the firing branch computes `Target.transform.position - transform.position` into a variable named `t`. It then passes `t` as the ray direction and `t.magnitude` as the ray length to `Physics.Raycast`. The shot fires when nothing is hit or when the first hit is not on the obstacle layer. In the sibling branch just above, `Targets.RemoveAll(t => t == null)` uses `t` to mean a target object. So a reader meets the same letter as a GameObject-like target and as a direction vector, and has to work out which is which. I'll rename the vector to `toTarget`, which says what it is: the offset pointing at the target, and its length is the distance.

This is a pure rename inside one method, so the raycast arguments, the layer comparison, `_wait` and the `Fire` call all behave exactly as before. Nothing outside this scope refers to the local. The same cleanup renames `worldMousePos` to `worldAimPos` and `_pellet` to `_pellets` in other files, but those are separate. A test would only need to confirm that firing still respects obstacle occlusion as it does today.